In the English (foreign language activity) supplementary book settings, evaluation items typed into the grid for a unit are numbered from RenNo 1. RenNo 1 belongs to the unit's test row, so the first real item collides with it. Items entered through the table should start at 2 and go up in order. The Excel export also needs fixing: the sheet title "外国語活動補助簿の設定　N年" should appear once, above the first unit only. Each later unit should begin with its own name and term, separated from the previous unit by a blank row.

GetMaxRenNo in LIST_TC_TANGEN_HOJO returns the highest RenNo among the unit's items plus one. When the unit has no items it returns 1. Because RenNo 1 is reserved for the unit's test row, a fresh unit gets its first evaluation item on 1, which clashes with that row. I'll change the empty case so it yields 2 and update the doc comment to explain that RenNo 1 is the test row. I could add an offset inside the settings form's save routine (UpdateHojobo) instead. But the doc comment says 038 and 039 also use this value directly for new items, so fixing the value at its source keeps every caller consistent. When items already exist the result is unchanged (max + 1). If the only existing item is the test row itself, max + 1 already gives 2. I should still check how UpdateHojobo assigns numbers to several rows in one save, so that a second row gets 3 and not another 2.

The Excel title issue sits in the export code behind OnExcelButton, which I still need to read. The title is probably written inside the per-unit loop. I want it written once at the top, with each unit block starting with "単元名【N学期】", then "観点", then the kanten names, and a blank row before the next unit.

The tests should pin both behaviours. First: select the first unit, fill two grid rows with kanten 11 and 12, call UpdateHojobo, and check that M_TANGEN_HOJO holds "2:英語で挨拶できる,3:数を尋ね合う" ordered by RenNo. Second: insert a second unit "Colors" with one item, export to a temporary xlsx, and read column 1 of the first eight rows with NPOI. This asserts the exact layout: title, "Hello【1学期】", "観点", "知識・技能", blank, "Colors【1学期】", "観点", "知識・技能". That catches a repeated title as well as any shift in where the rows fall.